Workspace tree nodes cannot be browsed through the LORDELOR tree. The node is not usable as a LORDELOR tree node, and when it builds its child list the slots stay empty. Nodes should expose their workspace children, each labelled and typed like its parent, so the tree can expand them.

Today `TreeWSNode` implements only `GraphNodeIF`, and its virtual `getChildren()` returns null. In the loop that walks the child UIDs, it reads each child's Nickname parameter and advances `rowIndex`, but it never stores anything in `childrenTab[rowIndex]`. Every slot stays null, so even a consumer that reached the array would find nothing. I will store a new `TreeWSNode` for each child in that slot, built with the current `CATSession`, the child UID and `this` as parent.

`LORDELORTreeNodeIF` also declares `getChildren()`, but it returns a `java.util.Enumeration`, which clashes with the `GraphNodeIF` method of the same name. I will implement it explicitly so that the existing virtual `GraphNodeIF[] getChildren()` and its overrides keep working. The explicit method returns `children.elements()`, or null when `children` is null. Whether `children` is kept in step with `childrenTab` still needs a look. A test should check that every slot is a non-null node whose parent is this node, and that the enumeration is null before any children exist.